The test game setup registers the unit sprite prefab and the monster sprite prefab with two copy-pasted blocks. Both add a CharacterSprite, preset the character name to "c000" and blank its art, and differ only in the prefab name. Any later fix to one can miss the other. I want one definition shared by both prefabs, with behaviour unchanged, so the two cannot drift apart.

Right now the "Characs/Prefabs/characSprite" and "Play/Monsters/Prefabs/monSprite" registrations are the same lambda written twice. Each adds a CharacterSprite, sets characName to "c000" so the CharacName setter later takes a new name, and calls BlankArt with a literal name ("characSprite" or "monSprite"). The only real difference is that literal. This is the same cleanup I'm doing in the tests, where the tap and compose-button steps copied into BattleRulesTests and LuckShopTests now reuse the PlayTests helpers.

I'll loop over the two paths and register one lambda for each. The lambda passes g.name to BlankArt instead of a literal, so it doesn't need to capture the loop variable at all. The edge case is whether the GameObject handed to the builder is already named after the last path segment. If it isn't, the art names change. I still need to check how RegisterPrefab names the object before relying on this. A small helper method taking the name would also work, but the loop keeps the list of paths in one place. A test should confirm that both prefabs still spawn with a CharacterSprite whose characName starts as "c000", and that their blank art carries the same names as before.